When two NFT transactions are started close together, for example an `updateTokenUri` call and a `createDefaultToken` call, or two calls of the same kind, they interfere with each other. Both share one result flag, one completion flag and one hash. One call can therefore read the other's hash, report success or failure wrongly, or stop waiting early. Overlapping requests should instead run one at a time, and each caller should get the result of its own transaction. This matters because players can end up with a wrong transaction hash shown or stored.

Both public entry points follow the same pattern. They clear the static `setActionResult`, start the `SendNFTTransaction` coroutine on `instance`, and then await `wait()`. When that returns, they check `setActionResult == "true"` and return the static `hash`. Each run uses the static `isComplete` flag to signal that it has finished. Probably the coroutine sets it and `wait()` polls it. Because all of this state is shared and nothing guards it, a second call that starts while the first is still in flight resets `setActionResult` and launches its own request. The first caller may then wake up on the second request's completion, or read the second request's hash. The two results can also be swapped.

I will serialize the whole send-and-wait section with a static `SemaphoreSlim` initialised with a count of 1 and a maximum of 1. I am choosing it over a plain `lock` because the critical section contains an `await`, and C# does not allow `await` inside a `lock` block. Awaiting `WaitAsync()` queues callers without blocking Unity's main thread. The release goes in a `finally` block so that an exception from `wait()`, or from starting the coroutine, cannot leave the semaphore held for good.

Rewriting the static state into per-request results would be a larger redesign. The coroutine, `wait()` and the other callers would all need to change. Serializing keeps the current shape and fixes the interference. I will also mark `isComplete` as `volatile`. If the await continuation ever runs off the main thread, the polling loop still sees the write instead of a cached value. Still to check: whether `wait()` or the coroutine resets `isComplete` before each new request. If neither does, the second queued call could return at once on the stale `true` left by the first. I also need to check that no other method in the class starts `SendNFTTransaction` without taking the semaphore.

A test should fire two calls at the same time and assert that each one returns the hash from its own request. It should also cover a failed or throwing send, and confirm that a later call still acquires the lock and does not hang.